The workflow cartable tests make their own users, a group and an imprest with fixed ids in the 9300 range (users 9301–9304, group 9310, imprest 9320 numbered 932). Those tests run in the shared "service" collection against one database, so these ids can probably clash with rows that other tests or seed data use, and the inserts or assertions then fail for reasons that have nothing to do with the cartable. The cartable tests should use ids and an imprest number that stay clear of other data, so they pass reliably and still check the same behaviour.

Right now the fixture setup, guarded by the Once lock and the _made flag, inserts four users (9301 "carta" through 9304 "cartd") into __Enroll__ in the __Sys__ database. It also adds a group 9310 "cartgroup", memberships in __UserGroup__ (including a row for 9311 with 9304), workspace access rows for 9310 and 9311, and rights rows for 9310 on sub-systems 155 and 3. In the Company database it inserts __PayImprest__ row 9320 with ImprestNo 932. The tests then refer to these numbers everywhere: prepareform with entityNo=932, the expected name "تنخواه شماره ۹۳۲", the argument value "9320", receivers with UserId 9310/9301/9302/9303, the __Options__ row for user 9301, and the usersgroups checks.

The trouble is that these ids are plain literals in a fairly busy range, and the class sits in the shared "service" collection. Any other fixture or seed data that uses an id near 9300, or an imprest numbered 932 in fiscal period 1, probably collides. That would show up either as a key violation when the setup runs or as a prepareform lookup that finds the wrong imprest. I want the cartable's data out of that range without changing what the tests assert about behaviour.

I could have the database assign the ids and carry them through variables. But the ugId values are written explicitly in several raw SQL strings, the receivers are built as anonymous objects with literal UserId values, and the expected form name holds the imprest number in Persian digits. Threading generated ids through all of that would rewrite the tests. Moving everything up by a fixed prefix is smaller and easier to review: 93xx becomes 193xx, the imprest id becomes 19320, and its number becomes 1932. The doc comment at the top of the class lists these ids, so it has to move with them or it will mislead.

Every occurrence has to change together, or the tests break in confusing ways. That includes the setup inserts, the 19311 group in __UserGroup__ and __WSAccess__, the __Options__ insert for 19301, all receiver UserIds, the usersgroups assertions on 19310 and 19302, the entityNo query string, the argument and attachment aValue strings "19320", and the subject "پيگيري تنخواه 1932". The expected form name becomes "تنخواه شماره ۱۹۳۲". With a four-digit number, I need to check that the name is built from the number in Persian digits with no grouping separator; if a separator is added, that assertion has to match it. The subject text has to keep its code page 1256 yeh as it is now.

I also need to confirm that ugId, UserId, GroupId and the imprest Id/ImprestNo columns take values of this size. Int columns would be fine, but a narrower type would need a look. The 19xxx range should also be checked against other fixtures, so the move does not just create a new clash somewhere else.

The assertions themselves stay the same, and together they pin the behaviour. Group members get the activity unread, the attachment carries the imprest's id as its argument, the operation types honour the user's option 660, and usersgroups lists the group and the user with the right isGroup flag. On the error side, the user with no rights is forbidden, a request with no direct receiver gets the Persian message about needing one, and a blank subject is refused. A CC receiver sees the activity, while an outsider does not. Once they pass with the new ids, the tests no longer depend on what else is in the shared database.